The Aktivitäten and Adressen lists have no right-click menu, so users must go to the toolbar or detail views for common actions. For the Aktivitäten list, users want a context menu offering a new activity, a new time entry for the selected activity, edit, delete and select all. Each item should be enabled only when the user's rights and the current selection allow it, and should stay correct after the list reloads. A time entry started from an activity should ask which project activity it is booked on, not leave that open.

Right now the Aktivitäten controller does one special thing in ViewHatAktionAngefordert. It turns NeueAktivität into the generic Neu on mListeView, so the base flow creates the entry. It has no LiefereGültigeAktionen override, so the grid has no basis for enabling anything beyond what the base class returns. ErzeugeZeiteintrag takes the selected TTask and calls BcZeiteintrag.Erzeuge with null as the second argument, which is probably the activity. So a time entry made that way probably has no Tätigkeit, and when nothing is selected it is created with a null task as well.

The grid is getting a KontextMenu with NeueAktivität, NeuerZeiteintrag, Editieren, Löschen and SelektiereAlleEinträge, so the controller has to say which of these are valid. I override LiefereGültigeAktionen and extend the base list. NeueAktivität is offered when Zugriff.Neu is set. NeuerZeiteintrag is offered only for the list, only with exactly one selected TTask, and only when the logged-in user has ZugriffLeistungen.Neu, because it is a time entry and not an activity. SelektiereAlleEinträge is offered for the list as soon as it has any entries. The list keeps its selection across a reload, but the menu state is otherwise only refreshed on selection changes, so I override AktualisiereListe to call SetzeGültigeAktionen(mListeView) after base loading. The Adressen controller gets the same pattern.

To handle NeuerZeiteintrag I don't want to route it through the base Neu path, because that creates the controller's own type, an activity. Instead I open a fresh IKontext from KontextFactory.Neu(WinUI.KontextDaten) and get the TTimeService GuiController for it. I run FühreAktionVorNeuemEintragAus first, then build the entry with ErzeugeZeiteintrag and show it with ZeigeDetail. Reusing mKontext would be simpler, but a time entry closed without saving would then sit in that context and be saved along with the next change. The separate, disposed context avoids that. If the pre-action check fails or no entry comes back, nothing is shown.

ErzeugeZeiteintrag itself changes. It returns null when no task is selected. Otherwise it opens ProjektElementSelektionsDialog in the NeuerZeiteintragZuAktivität mode for Leistungsart.Zeit. If the task has a TProject, the dialog is filtered to that project; otherwise the filter stays empty. The chosen element can be a TActivity directly or a TStructure, whose TActivity I take. Cancelling, or choosing something that yields no activity, returns null. Only with an activity do I call BcZeiteintrag.Erzeuge, and I reload the task in the passed context. I considered leaving the activity null and letting the detail form ask for it, but an entry without an activity is what is wrong today. Any other callers of ErzeugeZeiteintrag still need a look, since it now shows a dialog and can return null.

Outside this controller, AktivitätenGrid and AdressenGrid build their context menus in Aktivieren. The views register the grid as an observable so that "select all", which the controller does not perform, is handled by the view.

Tests should pin down the following:
- NeuerZeiteintrag is offered only with exactly one selected task and the Leistungen right, and not for zero or several selected tasks.
- SelektiereAlleEinträge disappears on an empty list.
- The action list is recomputed after AktualisiereListe.
- Cancelling the dialog creates and shows nothing.
- Choosing a TStructure books on its activity.
- The project filter is applied only when the task has a project.